The count of level clears toward the rating popup does not survive a restart, so the popup's timing drifts after the app is closed. It should be saved and restored with the rating flag, and saves from earlier versions must still load.

Today the Rating case of the store switch saves only hasRatingBonus as a string and loads it back with int.Parse. currentPassingCount is not part of that record, so after a restart it probably falls back to whatever other code sets it to, losing progress toward the popup. I will write both values into the same Rating record, separated by a comma. A separate key would need another StoreDataType case and its own load path, and the two values could then drift apart. Keeping them in one record means they are always saved together.

On load I split on the comma and parse the first field as hasRatingBonus. Records from earlier versions hold only that one value, so I overwrite currentPassingCount only when a second field exists. Otherwise it keeps the value it would have anyway. I also update the comment on hasRatingBonus to say it is saved with the count.

The test needs to check two things. First, a restart brings currentPassingCount back at 4. Second, a bare "1" record still loads hasRatingBonus as 1 and leaves currentPassingCount at 5.